The keybinding screen code uses names that no longer describe what they hold. The array of action identifiers that pairs each row in the bind list with an entry in the Actions dictionary is called as if it were a list of indices. The loop variables in the drawing code and in the key-clearing routine are named generically ("dict", "key2"). This makes the rebinding logic harder to read and easy to misread. I want these renamed so each name says what it refers to, with no change in behaviour.

The options screen keeps two parallel arrays. `bindNames` holds the labels shown to the player, such as "Jump" and "Fire Bullet". The second array, `indexArray`, holds the action keys like "action_jump" and "menu_cancel". Those keys index both `Settings.KeybindsArray[selectedPlayer].Actions` and `Game1.Input[selectedPlayer].ButtonStates`. The name `indexArray` suggests integer positions, but the array actually holds dictionary keys naming actions. I'll call it `bindActions` so it reads as the partner of `bindNames`.

There are two other unclear names. In the draw loop, the variable iterating over the Actions dictionary is called `dict`, but each element is a key/value pair for one binding, not a dictionary. `keybind` fits better, and `keybind.Value` then reads as the bound key. In `RemoveInput`, the parameter `key` is the Keys value being cleared, and the loop variable `key2` is an action name. Having both named "key" is exactly the confusion to remove. Naming the loop variable `action` makes the check `Actions[action] == key` read the way it behaves: any action across all players that is currently bound to this key gets set to `Keys.None`.

I'm keeping this to pure renames. I could restructure the two parallel arrays into a single table of name/action pairs, which would prevent them drifting apart. That is a larger change, and I'd rather not mix it with a readability pass. The draw loop also depends on iterating the Actions dictionary in an order that matches `bindNames` via the counter `i`. That coupling deserves a separate look later, not a silent change now.

The renamed array is used where `selectedY - 1` picks the action to rebind after a key press. Both the Actions assignment and the ButtonStates reset to `InputState.Delay` must switch to the new name. These are private fields and locals, so nothing outside this class should reference them. A build will confirm it. The existing `selectedY - 1` offset and the `i < bindNames.Length` guard stay exactly as they are.

Behaviour should be identical. Rebinding a row still clears that key from every player's bindings first, then assigns it and sets the delay state. A quick manual check on the bind screen should cover it. Rebinding Jump to a key already used by another action should leave that other action unbound, and the draw list should still show the same labels next to the same keys.